The MultWario police-chase HUD has no test coverage. Nothing checks that a round lines up the hidden multiples, shows the right cars and score, or marks misses and hits. That leaves regressions in this HUD unnoticed. A replayable test of one round is wanted.

The HUD's game manager is not in the repo, so the test has to drive SuperPolice_UI itself. A scene, ScMultWarioHud, registered in the scene table, builds Canvas/SuperPolice with its groups and wires the serialized fields. Canvas buttons then stand in for what the game would press. ButtonRound starts a round of the 3 times table with 3 cars. ButtonMiss takes a car and marks 9 missed. ButtonHit scores and marks 6 found. I replay a recording, multwario.txt, against that scene. I don't want to call the UI methods straight from the test, because pressing buttons exercises the same path a player would.

The test should pin down several things. NumberLine must hold SuperPolice_NumberLineNum entries for 3 through 36 in order. Every entry's text must be blank while GetNumber still returns the value, since blanking with null keeps the number for the feedback. Cars must drop to 2 children and Score must read "1x". Index 2, the 9, must have its "miss" animator bool set, and index 1, the 6, its "complete" bool. This probably assumes the recording presses Round, then Miss, then Hit, and never Win.